After pressing Escape in a risk's date cell, the grid keeps focus, but pressing F4 then opens the date editor's calendar even though no cell is being edited. That calendar then takes the keys. The grid should treat such keys as its own, the way the framework's grid does. The existing test should also cover this.

Today the test for a risk's date editor presses Escape, checks that the grid is focused, moves down, begins an edit, and checks that Alt+Down opens the calendar. It only reaches into the DateTimePicker's private month_calendar field after that last edit starts. The problem is that once Escape ends the edit, the grid's EditingControl is still the hidden date picker. A key that begins no edit, such as F4, is still passed on to that picker, so a calendar opens for no cell. The grid change has to make such keys belong to the grid alone while no cell is in edit mode.

For the test, I capture the calendar control from grid.EditingControl before pressing Escape, while the editor is still there. Then I press F4 and assert the calendar is not visible, before the existing focus and navigation checks. Later, BeginEdit and Alt+Down make the same calendar show. I am assuming the grid reuses the same picker instance, so one captured reference serves both checks. I should confirm that, because if the editor is recreated the final assertion would be looking at the wrong control.